In the trim Cv valve-selection dialog, the Kv checkbox is hidden, so users cannot ask to see Kv values alongside the other flow coefficients. The box should be visible, and ticking it should show the Kv rows in the valve selection grid.

The dialog's designer code wires radChkBoxKv to a ToggleStateChanged handler and sets its text to "Kv", but the same initialization sets Visible to false. So the handler exists and is probably meant to add Kv rows to radGridViewValveSelectionCv, yet nobody can reach it. The smallest fix is to make the box visible in the designer setup. Showing it at runtime from the form's load code would work too, but that would leave the designer saying one thing and the running form another.

I also want a test beside the other line-item tests. It should open the trim Cv selection for a calculated line item and check that the Kv box is visible. It should then tick the box and count the grid rows whose Type cell reads "Kv", expecting at least one, and cancel through btnCancel_Click. The line item gets closed in a finally block so a failure does not leak state. I still need to check that the toggle handler really produces rows typed "Kv".